The client code no longer builds against the current LrdCore .NET bindings. Several enum members and one nested type it refers to have different names in the bindings now: asset type, clip type, asset-change type, state filter and compare flags. The application needs to compile again and behave as before. Thumbnails, sequence badges and the single-asset duration refresh should keep working unchanged.

In this file, the asset thumbnail code compares `reader.GetAssetType()` against `LrdAssetType.Audio` and `reader.GetClipType()` against `LrdClipType.Sequence`. `UpdateAssetListener` takes and compares `ILrdMediaControllerChangeListener.AssetChangeType`, and only continues for `LoadedVideoInfo`. The binding names are now `LrdAssetType.AUDIO`, `LrdClipType.ClipType_Still_Sequence`, and a top-level `AssetChangeType` whose duration event is `kLrsdMACTAssetDuration`. So these references no longer resolve. `Video` keeps its name, so that branch stays as it is. I map each old name to its current member and keep the logic the same. I could add a local alias or wrapper enum to hide the churn, but other files already spell the binding names directly, so renaming in place stays consistent.

The riskier part is meaning, not spelling. I have to confirm that `kLrsdMACTAssetDuration` is the event the old `LoadedVideoInfo` meant, since the early return means no other event refreshes the duration. I also need to check that `ClipType_Still_Sequence` covers every sequence clip this badge should mark. `UpdateAssetListener`'s signature changes, so wherever it is registered as a listener probably needs a look. Other files need the same treatment, including the `AI_FILTER_DISP_ONLY` and `AssetCompareFlag_NotLess`/`NotGreater` mappings. A test should check that audio, video and still assets get the right icon, that sequence clips show the badge, and that only the duration event with a single asset refreshes the duration.